Several simple message dialogs in the scene setup are each built by hand. Examples are "No competition is open now", no network, timeout, no events and no notices. Each has a label and an OK button that closes it, and the same wiring is copied in several places or driven by string arrays parsed into enum values. I want these dialogs declared in one consistent, type-checked way. That way adding or changing one can't drift from the others or fail at runtime on a misspelled name.

Right now the NoneOfComp dialog is built inline. It calls DialogOf(DialogType.NoneOfComp), labels "NoneOfCompLabel" with the text, and hooks "NoneOfCompOKButton" to CloseDialog on dialogRootOf(). Other partial Scenes files do the same job with string arrays of name/text pairs. They turn each name into a DialogType with System.Enum.Parse, so a typo only shows up when the scene is built. The per-dialog names follow one pattern, the dialog type name followed by "Label" or "OKButton". That means one small static helper taking the DialogType and the text can derive both names from the enum value. Because it takes the typed value, a name that isn't a DialogType no longer compiles, rather than failing to parse at runtime.

I prefer a helper over keeping the arrays, since one call per dialog reads plainly and drops the parse step. The helper goes next to the existing dialog code in the partial Scenes class, and every site, including NoneOfComp here, switches to it. The object names must not change. A check should confirm that NoneOfComp, NoConnection, Timeout, FunctionTip, FunctionLock, NoneOfEventInfo and NoneOfNoticeInfo still get their label text and an OK button that closes the dialog.